Each time the app asks for its executable's icon, the native icon handles extracted from the module are never released. Repeated calls slowly leak GDI/user objects. The icon should still come back usable, but without leaving native handles behind after every call.

Right now GetExecutableIcon calls ExtractIconEx for one icon at index 0, receives both a large and a small handle, and returns Icon.FromHandle(large). An Icon made with FromHandle does not own the handle, so disposing it never frees it. The small handle is ignored entirely. Every call therefore strands two icon handles. The fix is to give the caller an icon that owns its own resources and then destroy both extracted handles. Cloning the FromHandle icon produces such a copy, and a try/finally calling DestroyIcon on large and small guarantees cleanup once the clone exists. That needs a new User32 DestroyIcon import.

I am leaving the ExtractIconEx return value unchecked, as before. If extraction fails, the handles are probably zero, and I still need to check how FromHandle and DestroyIcon behave then. A test should call the method many times and check that the process handle count stays flat while the returned icon remains drawable.